There are two problems in the project browser. On the node browser, several quick taps on a node can leave the screen with breadcrumbs and table rows from different reloads mixed or repeated. It should always end up showing one clean set of crumbs and rows.

The file list shows each file as one flattened text cell, and there is no per-file button to reach its actions. Each file should show its name, size, property count and server-given modified date on separate lines. Each file also needs a menu button that opens the same action sheet as tapping the file.

Today the node browser's reload runs inside Task.Run. It queues a clear of slNavigationPane and a fresh TableRoot on the main thread with Device.BeginInvokeOnMainThread. Then it builds the breadcrumb list and the table section on the worker thread, and queues a second main-thread action that adds the crumbs. That ordering holds for a single reload. When several reloads run at once, their queued actions can interleave: two clears, then two sets of crumbs and two tables. The screen then shows duplicated or mixed crumbs and rows. The existing comment assumes only one reload is in flight.

I will serialize the reloads. A reloadLock object on the page, taken around the whole body of the worker lambda, makes each reload queue its clear, its crumbs and its table before the next one starts. The main-thread queue is probably run in order, so the last reload's set is what remains. I considered cancelling earlier reloads or debouncing taps. Both add state and timing rules. The lock keeps the existing build code almost unchanged. The lock is only taken on worker threads and never by the queued main-thread actions, so it should not block the UI thread against itself. I still need to check that nothing inside the body waits synchronously for the main thread, because under the lock that would stall the other reloads.

The test for this should not go through the harness's one-tap-at-a-time commands. It finds tblNodeContents on the current page and takes the first SwNodeImageTextCell in the first section, which is Alpha Tower. It calls ItemTapped on that cell five times in a row and then pumps the console platform. It then asserts the exact screen: the NodeBrowser page, the Root, "/" and Alpha Tower crumbs, the Building A row, and a single image. An exact equality rather than a Contains is what catches a second copy of the crumbs.

The file list is changing at the same time. Each file becomes a laid-out row of separate labels instead of one text cell with pipe separators, with a menu image that opens the file's action sheet. The file test's expected strings become label lines joined by newlines. The ordering check still requires drawing.pdf before missing.txt. The modified-date check still expects the server's date as given, 1/5/2026 10:00 AM.

The file test also has to pin the new button down. Tapping "#1" must show the same "Select an Action" sheet with View, Download, Properties and Cancel. After answering Cancel, tapping drawing.pdf must show that sheet again, and the download path must still write the expected bytes. The later navigation in the node test already uses "tap #1" to reach View Files, so it should keep working unchanged.